The quaternion interpolation helper in Cinemachine.Utility uses misleading local names. The frame built from A's heading is called `relA`. The rotation that really is A relative to that frame is called `relB`, and B's relative rotation is called `diffB`. Anyone reading or debugging the Euler-angle interpolation is likely to confuse the two rotations. The names should say what each value is, and the behaviour should stay exactly the same.

The method falls back to Quaternion.Slerp when either forward vector is almost zero. Otherwise it builds a look rotation from fA and the reference up. It expresses qA and qB relative to that look rotation, takes their eulerAngles, and blends each axis with Mathf.LerpAngle so each axis takes the short way round. It then rotates the result back by the look rotation. The math is fine; the naming is not. `relA` holds the shared reference frame, `relB` holds A's relative rotation, and `diffB` holds B's. The comment above the frame also calls it `relA`. I'll rename the frame to `reference` and A's and B's relative rotations to `relA` and `relB`, and update the comment to match.

While I'm here I'll return the composed quaternion directly and drop the temporary `res`. These are only local names, so nothing outside the method should need to change, though the nearby code is worth a quick look for similar mix-ups. A test should pin down that results are unchanged, including the 350-to-10 short-way case and the Slerp fallback for a near-zero forward.